In the Match3Engine slot-selection code, the blocks that gather Flowerbed and Bottle items each store the cached list in a variable named `grounds`. The name is misleading and was likely copied from a ground-handling block. Each block's variable should be named for what it holds, so the code reads correctly and is easier to maintain.

When `destSlots.Count` is still below `pointsCount`, the code falls back to any flowerbeds and then to any bottles. Each fallback calls `FieldAssistant.main.GetCachedItems` with `typeof(Flowerbed)` or `typeof(Bottle)`. It keeps the result in a local called `grounds`, checks it for null and zero count, and then iterates it with a typed `foreach`. It skips slots already in `globalSelectedSlots`. The logic is fine. Only the local name is wrong, and it probably survives from an earlier block that really deals with grounds, which makes a reader wonder whether the wrong item type is being fetched.

I'm renaming the local to `flowerbeds` in the flowerbed block and to `bottles` in the bottle block. Both are scoped inside their own `if` bodies, so they can't clash with each other or with any other `grounds`. Behaviour doesn't change, so nothing new needs testing beyond the project still compiling. I'll leave the loop variable `f` in the bottle block as it is to keep the change minimal.